The random eye appearance chosen for each point is described in its comment and local names as "pupils" and "eyebrow", but the first value picks the eye variant and the second the pupil variant. This misleads anyone matching these numbers to sprites. The wording should match what is actually being chosen.

When no entry exists for `point` in `levels[levelName].eyes`, the method draws a first value with `UnityEngine.Random.Range(1, 3)`, which is 1 or 2 since the integer upper bound is exclusive. It draws a second value the same way only when the first is 1, and otherwise sets it to 1. It stores the pair as an `int[]` and returns the cached entry on later calls. The logic is fine. The problem is that the locals `pupils` and `eyeBrow`, and the comment, describe the wrong features. The first slot is the eye variant and the second is the pupil variant, so the names lead readers to pair the numbers with the wrong sprites.

I will rename the locals to `eyesVariant` and `pupilsVariant` and reword the comment. I will not reorder the array or swap it for a struct, because callers read it by position and either change would force edits elsewhere. The values, their order, the ranges and the caching all stay the same, so callers need no change. Any caller that still calls these slots "pupils/eyebrow" probably deserves a look. A test should confirm that both values stay in 1–2, that the second is always 1 when the first is 2, and that repeated calls for the same point return the same array.